If you delete the only layer in a map and then move the mouse over the viewport, the editor must keep running. The cursor status should stop reporting a tile position. Undoing the deletion should bring the layer back with its tiles, and the tile readout should return.

Two places decide whether a layer is selected by checking only that ms.SelectedLayerIndex is not -1. One is the status-bar update, which prints the selected layer's size in tiles. The other is the viewport mouse-move handler, which indexes ms.Map.Layers[ms.SelectedLayerIndex] to turn pixels into tiles. When the last layer is deleted, the index can probably still hold a stale value while Layers is empty. The check then passes and the lookup goes out of range. Moving the mouse is enough to hit it.

I don't want to patch each call site with its own bounds test. Instead I'll ask MapState through a single IsSelectedLayerValid() helper that covers both -1 and an index beyond the layer count. That keeps the rule in one place, and any other caller still using the raw -1 test needs a look. A test should delete the only layer, fire a mouse move and check that the cursor text has no tile in it. It should then undo and confirm that the tile readout returns and the tile data is restored.